When an error comes back from the server while a dialog is already open, such as a shop's buy dialog or the daily-quest "buy more" prompt, the error dialog either clashes with that dialog or takes its place. The error should appear on top of the open dialog so the player can still see it and dismiss it.

Right now ShowErrorDialog looks up the error text by code and always calls ModuleDialogManager.ShowModuleDialog with an OK-only dialog. That manager seems to hold one dialog at a time, tracked through NowDialog. If an error arrives while a confirmation dialog is still up, the error competes for the same slot. That case now comes up more often, with the new buy-daily-quest flow and its ack handler calling ShowErrorDialog. SecondModuleDialogManager already exists as a second layer, and SystemPanel uses it for the FAQ dialog. So when NowDialog is non-null and the second manager has an instance, I route the error there and return early.

Its OK delegate is a different type, so I wrap okDelegate in a SecondModuleDialogManager.OnClickOKDelegate. I pass null when okDelegate is null rather than wrapping a null delegate. I keep the null check on SecondModuleDialogManager.Instance() so that if it isn't set up, errors still fall back to the first layer.

A test should open a dialog, trigger an error, and confirm the error shows on the second layer and that its OK callback fires. It should also confirm that with no dialog open, the old first-layer path runs unchanged. Callers that hook a close delegate on the first-layer dialog after an error still need a look. The OtherPlayer 903/904 path now checks NowDialog for exactly this reason.